The Boss code names the same helpers in more than one way. In one place the ending sequence reaches its clips through `Core.Sound.Pick` and `World.Borrow.Get`, while nearby lines call `Sound.Play` and `Borrow.Ask` directly. The camera-shake description casts the same object twice. Elsewhere in the Boss code there are unused `using` lines and terse locals such as `fillc`, `sta`, `gw` and `var`.

I want this tidied so each helper is written one way and the names say what they hold. The cleanup must not change behaviour, so the ending still plays the same scream, cry and death sounds and logs the same lines.

The ending sequence in this file mixes qualified and unqualified names for the same helpers. The steam and blow steps call `Sound.Play` bare but wrap it around `World.Borrow.Get<AudioClip>(...)`. `Bind` already calls `Borrow.Ask` bare. `DeathScreamNow` and `BlowNow` fetch clips with `Core.Sound.Pick`. The comment in `Bind` even says "Core.Sound.Pick". Because `Borrow.Ask` and `Sound.Play` compile unqualified, the short names already resolve in this file. The `Core.` and `World.` prefixes are probably leftovers that add noise and make a reader wonder whether they point at different types.

I'll drop the prefixes so every call reads `Sound.Pick`, `Sound.Play`, `Borrow.Get` and `Borrow.Ask`, and update the comment to match. The resolution needs one check. `Sound` has to bind to the same type whose `Play` is already used bare, and `Borrow` has to bind to the type `Ask` already uses. If either short name were ambiguous with something else in scope, the compiler would reject it, so a clean build is the real guard. I'm not adding `using` aliases. The unqualified form is already the convention in the surrounding lines, so an alias would just be one more way to spell the same thing.

The shake description currently does `(profile as UnityEngine.Object) != null` and then casts again with `((UnityEngine.Object)profile).name`. I'll replace that with `profile is UnityEngine.Object named && named != null`. The second half matters. A bare `is` pattern only checks the CLR type, so on its own it would report a destroyed Unity object as named. The explicit `named != null` compares through `UnityEngine.Object`'s overloaded operator. That keeps the old behaviour: a null or destroyed profile gives "none" and a live one gives its name. The `freeze` part of the string is unchanged.

The same tidy pass covers other Boss files. In the file that builds the boss's FSM, `Kit k` is declared at the top and assigned later; it becomes a single declaration at the point of use. The loop variable `var` becomes `name`, `the` becomes `target`, and `anim` becomes `entrance` for the Entrance Sing state. The unused `BepInEx.Logging` and `Object` alias imports go. In `SoulCharge`, `fillc`, `sta`, `fa`, `fs2`, `whyfill`, `sgn` and `gw` get descriptive names, and its unused `Object` alias goes. In `SoulWisp`, `look` becomes `sprite` and the unused `UnityEngine.Audio` import goes. The file with the stagger rise gets the same `Borrow.Get` shortening.

For each removed `using` I'll make sure nothing still depends on it. `SoulWisp` keeps its `Object` alias, and the `SoulCharge` alias only goes if no bare `Object` remains there. Renames must not shadow or collide with anything else in scope. One example is `start` next to the existing `end` in `SoulCharge`.

Nothing user-visible should move. The log messages, the clip names passed to `Borrow.Ask` and `Borrow.Get`, the freeze fallback, and the order of scream, stop and cry in `BlowNow` all stay as they are. A test should pin that down. The project has to build cleanly. The ending run should still log "ending: the final hit ..." and the steam and blow lines, and it should still play `boss_death_pt_1` through `boss_death_pt_3`. The shake description should read "none" for a null profile and for a destroyed one, and the asset's name for a live one.